The superscript pass for axis titles, the code that raises "-1" unit exponents and the trailing "+" of ion charges, is hard to read and review. Its locals carry meaningless names such as text2, text3, num, num2, array, matchCollection and item. Nearby axis-title helpers have the same problem with names like glyphy, M and TR. I want these renamed so each name says what the value holds: the converted ASCII text, the pattern being searched for, the search cursor, the hit index, the charge-run matches. Behaviour must stay exactly as it is. This is purely about making the exponent logic easy to follow and safe to maintain.

The method first converts Unicode exponents to ASCII superscript form. If that conversion changed the string and a base font exists, it normalizes the title through TryNormalizeAxisTitleExponentText. Otherwise it takes the converted string as is. It then recaptures the body font and loops over a one-element pattern array holding "-1". The loop advances a cursor with IndexOf, using an ordinal comparison, and calls ApplySuperscriptRunFont wherever ShouldApplyUnitExponentSuperscript accepts the hit. Finally it runs IonChargePlusRunRegex and raises only the last character of each match that is at least two characters long. None of that is wrong. The trouble is that text2, text3, num and num2 force a reader to trace every assignment to see which is the converted text, which is the pattern, and which is the cursor.

My plan is a pure rename. text2 becomes asciiText, array becomes exponentPatterns, text3 becomes pattern, num becomes searchFrom, num2 becomes hit, matchCollection becomes chargeRuns, and item becomes match. I thought about going further, for example collapsing the single-element array into a constant or pulling the loop into a helper. I'm leaving the structure alone so that review stays trivial and more patterns can still be added to the array later. One naming detail: match in the foreach doesn't conflict with the Match type, because C# is case-sensitive.

Because only names change, edge cases matter only in one sense: every use has to be renamed consistently. That includes the cursor advance to hit plus pattern.Length, which guarantees every "-1" is checked and not just the first. It also includes the start offset computed from match.Index and match.Length. The same cleanup applies to the related helpers. In OrderVerticalAxisTitleFragments' caller, glyphy becomes orderedBand. In the merge routine, M becomes dynMerged and TR becomes titleRange, and titleRange flows through CaptureFontProfileFromTextRange, ApplyFontProfile and ApplySuperscriptToExponentRuns.

Tests should show that output is unchanged. A title containing several "-1" occurrences should get a superscript at every position the guard accepts. An ion-charge run should raise only its final "+". A text whose conversion is a no-op, or whose base font is null, should skip normalization just as it does today.